When the Sicoob Pix API answers a query or a registration with a token error (401) while our cached token still looks valid, the retry reuses that same token. The request fails again and keeps retrying as long as a token can be handed out. The client should get a fresh token and then repeat the request, so a rejected-but-unexpired token recovers instead of looping.

Today, in both ConsultarPix and RegistrarPix, a RetornoErroSicoobPixV20 with ErroToken set leads to a call to ObterEPreencherTokenSeNecessario. If that call returns no error, the code calls PreencherDadosParaComunicacao and recurses into the same method. The helper's name suggests it only fetches a token when the cached one is considered expired, probably by checking RegistroOnlineCobranca.ValidadeToken. If the bank rejects a token we still think is valid, the helper hands back the same token, so no new one is requested. The recursion then repeats the failing call for as long as the bank keeps answering 401. The existing comments already describe this.

The fix I want is to set RegistroOnlineCobranca.ValidadeToken to DateTime.MinValue right before calling the helper in both branches. That marks the cached token as expired and forces a real token request. I prefer this over adding a retry counter. The counter would only cap the loop and still resend a token the bank already refused, while this change reuses the normal refresh path. If the token request itself fails, the existing else branch still leaves the status unchanged and records the token error. I'll update the comments to match.

A test should simulate a 401 on the first query while the token is still valid. It should assert that the first three requests are the query, a POST to /token, and the query again, and that no registration errors remain.